Coins that an NPC drops during a fight are only added to the in-game tally. They never reach the player's account on the server, so the gold is lost when the session ends. Dropped coins should be added to the account's gold, so the hero's coin total on the server matches what was picked up.

Right now, when a drop entry rolls a coin amount, the code picks a random count between ValueCnt_Min and ValueCnt_Max inclusive. It adds that to InGameManager.instance.m_TotalGainCoin and calls SetGoodsDrop to show the pickup. Nothing tells the server, so the account's coin never changes. I want to send the amount through the existing sender, SendUseGoodsReq, with CostType.GOLD_POCKET and the count c. The server's reply carries the new total, and that is probably what updates PlayerManager's local coin, so I don't add c to the local value myself. The request goes out for each coin drop, right where the count is known. Other reward branches are left as they are.

A feature test should play the first stage with auto-skill until m_TotalGainCoin is above zero. It should then wait for the hero's coin to equal PlayerManager.instance.m_PlayerInfo[0].coin and assert that it is positive.